Saving a talonario (book of receipt numbers) fails whenever it brings along its COMPROXTAL and COMPROXCAES rows. This affects a new book most of all. The database's foreign keys reject those rows because they reach the database before the TALONARIOS row they point to. A failure partway through can also leave a half-written book. The save should succeed, and it should be all-or-nothing.

Today the method loads or creates the TalonariosModel entity, copies fields such as Nrorep, Puerep and Pregu_Rep, and then stages the related rows. When dto.Activo is false it deletes the COMPROXTAL row immediately with ExecuteDeleteAsync, outside the tracked changes. At the end a single SaveChangesAsync writes everything. The EF model declares no relationship between TALONARIOS and COMPROXTAL/COMPROXCAES, so EF has nothing to order the inserts by. It can emit the child rows before the parent, and the database's foreign keys refuse them. Adding navigation properties would fix the ordering, but that is a model change with wider reach. Instead I save the book first, right after its fields are set and before the COMPROXTAL and COMPROXCAES rows are staged, and then save again at the end.

Two saves mean a failure in the second can leave an orphaned or half-updated book. So I wrap the whole body in a transaction opened at the top and commit it only after the final save. The immediate ExecuteDeleteAsync on deactivation then runs inside that transaction too, and its comment needs rewording. If an exception is thrown, disposing the transaction without committing should roll it back. The other service in this change wraps its transaction in an execution strategy. Whether this context uses a retrying strategy, which would reject a user transaction, still needs a look. The returned message still keys off dto.Numero, which stays unmodified. A test should create a new book with COMPROXTAL/COMPROXCAES rows and see it succeed. It should also force the second save to fail and confirm that no TALONARIOS row remains.